The config editor in the PC tool no longer builds against the current shared LANNERIO library. The library now uses new names for the config-type and data-type enumeration values, and the tool still refers to the old ones. Loading, editing and saving motor, fan, grid, controller and user config files has to keep working exactly as before: the right descriptor for each file type, the right save filter, and checkbox editing for bit-valued rows. This blocks every build that uses the updated library, so the form must be brought in line with the library's current naming.

The config editor form makes three kinds of decisions based on library enums. When a cell becomes current, it checks whether the row's description has the boolean data type, and only then treats the value and default-value columns specially. When a file is opened, it picks a descriptor path from the file extension, either through GetConfigPath with a motor or fan config type or from app settings. It then looks at the loaded ConfigType to decide whether to re-resolve the user-data descriptor from the UDF version, or to choose between the DC and AC motor descriptors. When a file is saved, it picks the dialog filter from ConfigType.

All of these refer to members like ConfigType_t.Motor, ConfigType_t.User and Config_t.DataType.BOOL. The updated library no longer has them. Its config types are MotorConfig, FanConfig, GridConfig, ControllerConfig and UserConfig, and its data types are named after the firmware's encodings: Bit, S8, U16, Frac16 and so on. The form therefore fails to compile. The other forms touched in the same migration used yet another older spelling, such as Motor_Config, which suggests the project has drifted. I want every caller on the library's single current set of names.

I am renaming the references one to one and not wrapping the enums in a local alias or mapping layer. The library is the source of truth for these values, and they are compared directly against what LoadConfigDescription and ConfigStruct return. An extra translation layer would be one more place to fall out of step. For the data type check, the old boolean member becomes Bit. That is the same member the row-formatting code switches on to make the bit column editable, so the checkbox path in this form stays consistent with how rows get styled.

The call to GetUsesUDFStructureVersionFromUDFVersion is currently written as MCV.MCV. The usings in the main form are being trimmed as part of this migration, and MCV is both a namespace segment and a class name. A partial qualification like that probably resolves differently or becomes ambiguous. I will write it fully as LANNERIO.MCV.MCV, which is how the other form already calls the AOC-version variant. Then it does not depend on which usings happen to be in scope.

Some things need care while I edit. The save method's else-if chain has to keep each config type paired with its own filter. A slip there would still compile but save, say, a grid config under the controller filter. The load path relies on the UserConfig branch matching user files, so user files get their version-specific descriptor. The DC/AC decision must still read MotorType only for motor configs. Extensions that do not match any filter keep falling through to the default path built from ConfigPath. Beyond this file, everything else that uses these enums or the old ref-style register getters has to be moved to the new signatures in the same step, or the build stays broken. I still need to grep the remaining files for leftover old names.

For verification, a test should open one sample of each file type. It should confirm that motor and fan files go through GetConfigPath with the matching config type, and that a user file with UDF structure version 2 or 3 picks the corresponding descriptor setting. It should confirm that an AC motor file loads the AC descriptor. Saving each type should offer the right filter. Making a Bit row current should trigger the checkbox handling on the value and default-value columns, and a numeric row should not.